The plug-in picker form stores its plug-in choices and transition selections in types whose names, ZD and AE, say nothing about what they hold. Anyone reading the tree-building code, the node-selection handlers or the add-plug-in handler has to look up those types to learn that they describe a chosen plug-in option with its type, preset, time and fade settings. Please give these types descriptive names everywhere they are used, so the form reads clearly. The picker must behave exactly as it does now: same tree contents, same enabling and visibility rules, same transition conflict handling.

The form builds a plug-in tree in the recursive method A, which walks PlugInNode containers and leaves, works out a supported flag and an option type, and tags each supported leaf with a new ZD built from a ref to the PlugInNode and a ZD.PlugInOptionType. Group and detail nodes get a null Tag. The selection handlers then read the Tag back with an `as ZD` cast. One enables mf when the cast succeeds. Another switches on OptionType to show lx for otFX or ls for otTransition. KG copies the selected option into a fresh ZD, fills in Preset, Time, FadeIn and FadeOut, and, for transitions, builds an AE from the list he to check for conflicts before adding. The summary tree walks he and labels each entry by its type.

Nothing is functionally broken. The trouble is that ZD and AE are meaningless names, and ZD appears dozens of times here, including in the nested enum path ZD.PlugInOptionType.otFX. The enum itself is already called PlugInOptionType, which shows what the outer class really is: a plug-in option. AE, built from he and a transition type, is a selection of plug-ins of one type. I want the class names to say that.

I could add a using alias in this file and keep the old class names. That would tidy this file only and leave the opaque names in the class definitions and in every other file that uses them. So I am renaming the types themselves and changing every reference here together with the declarations. I am leaving the property A on the option, and the form's own short member names, alone. Renaming those is a separate job, and mixing it in here would make this change harder to check.

Much of this code depends on runtime type tests. Each `as` cast on a TreeNode Tag, and the explicit casts in KG, only work if the object stored in the Tag is an instance of the type being tested. That means the rename has to be complete in one step. If a stale ZD were left behind anywhere, for example in another constructor call, the form would compile only if both types still existed, and the `as` casts would then quietly return null and disable mf. The foreach loops over he also cast every element, so whatever fills he elsewhere has to produce the renamed type. A few comments still use the old name, such as "carries a ZD" and "Each entry is a new ZD". They need a look so they don't point readers at a type that no longer exists.

Outside this form, the class files for ZD and AE need the rename, along with every other caller. I still need to check whether either type's name is ever persisted, for example through serialization or reflection, or appears as a string in a settings file. If it is, renaming would break data that is already saved, and the stored name would need to stay the same.

For verification, the project has to compile with no remaining references to the old names. A test should confirm that the behaviour is unchanged. A supported leaf gets an option Tag with the expected OptionType, while unsupported and group nodes keep a null Tag. Selecting an FX option shows lx and hides ls, and a transition option does the reverse. KG still rejects a second fade-in transition when the user answers No and B finds a conflict. The summary tree labels transitions as "Fade-In" or "Fade-Out" as before.